Closed incidents disappear from the default filter: when an operator picks the Closed status, the SLA part of the filter, left on its default choice, still rejects them. The SLA default should let every incident through, so choosing Closed actually shows closed incidents.

Today `StatusesParams` sets `SelectedStatus` to `FilterIMStatuses.All` when `IsSla` is true, and to `MyOpenIncidents` otherwise. It does this in the constructor and again in `ResetValues`. The cause is probably that `All` belongs to the general status vocabulary, not the SLA one. The SLA instance's `Passed` likely doesn't treat it as "everything", so a closed incident fails there even though the plain status filter accepts it.

I'll make the SLA default the SLA-specific all-value, `FilterIMStatuses.SLAAll`, in both places, and update the doc comment to match. Both spots have to change together, or a reset would bring the bug back. I could instead make `Passed` accept `All` for SLA filters, but that mixes the two sets of choices. Choosing the value the SLA branch expects is simpler.

Filters already saved with `All` on the SLA side probably still need a look. The test builds a default `FilterModel`, sets Closed on `StatusesParams`, and asserts that a closed `IncidentRecord` passes both `StatusesParams` and `StatusesSlaParams`.